On machines whose regional settings use a decimal comma (German, for example), the THERB input files the plugin writes come out with commas in the numbers, such as ventilation rates, and THERB cannot read them. The files should always be written with a decimal point, whatever the system locale.

This writer builds the weekday and weekend ventilation schedule rows with an interpolated string, `$"{ventRate,10:F3}"`, after multiplying by `room.Volume` where that applies. Interpolation formats through the current culture, so under de-DE each value comes out with a comma instead of a point. The width of 10 still holds, but THERB reads these fixed columns and probably rejects the value or misreads it. The fix is to format with the invariant culture. Wrapping the same interpolation in `FormattableString.Invariant` keeps the alignment and F3 format unchanged and stays close to the current code, so I prefer it over rewriting as `ToString("F3", ...)` plus padding.

The same problem shows up in the construction, schedule and startup writers, so they get the same treatment. A test should run the solution under de-DE through the test host and assert that the written ventilation lines contain points and no commas.